The ShturmovikScript code reaches its own GameObject inconsistently, often through a redundant `this.gameObject` qualifier. This clutters the code and differs from the style used elsewhere. The wanted outcome is a uniform, simpler way of referring to the object, with no change in behaviour.

In ShturmovikScript, three places refer to the object as `this.gameObject`. Two pass it to `DefenderController.CheckOutEnemies`: one when the aircraft is more than 600 units from the main camera and `step1` is false, and one after the particle systems are switched. The third passes it to `Destroy` once `dTime` reaches 10 seconds. Inside a MonoBehaviour, `gameObject` already resolves to the same inherited property. The qualifier adds nothing, and nearby lines already use bare members such as `transform`.

I am dropping the qualifier and writing plain `gameObject`. I am not caching the object in a field or adding a helper, because that would bring in state for no gain. This is purely a style change with no difference in runtime behaviour, so the distance check, the timer threshold, the radar cleanup and the `Destroy` call all stay as they are. Other scripts probably get the same cleanup. A test only needs to confirm the aircraft is still deregistered and destroyed under the same conditions.